Two problems in the options/cup flow need fixing. When the options screen is initialised again, the tab left open from an earlier visit stays visible next to the starting tab that gets opened, so two panels can show at once. In cup mode, opponents listed after "Me" receive the wrong points, and "Me" uses up one of the four point values. Each opponent should get its own value.

InitAnim ignores its state argument and picks the starting tab from GT.Game: Custom for Adventure, Cups otherwise. It then calls EndAnim before the switch. EndAnim is empty, so whichever tab was left open earlier is never closed, and the chosen tab opens on top of it. The closing has to happen before ThisState is overwritten. After that point the old tab can no longer be identified. DeactivateMenu is probably the existing way to close the open panel, so I call it first in InitAnim instead of giving EndAnim a body. I still need to check that DeactivateMenu behaves well when nothing is open yet, which is the case on the very first initialisation.

In ModeCup, myCont increments after every player, including "Me". The else branch reads playerPoint[myCont], so every opponent after "Me" is shifted one slot. With four opponents plus "Me", where "Me" comes before the last opponent, the index runs past the four values and throws. I move the increment into the branch that reads the array, so only opponents advance it. A fifth opponent would still overflow; that limit is unchanged. A test should put "Me" in the middle of playerNames and check that each opponent's oldPoints entry and saved score match the CalcularNumeros values in order.